MilenorUser is an empty shell. Both constructors ignore the data they are given, so every account id, nickname, avatar URL, description and social network profile list stays unset. Calling MilenorUser.GetAvatar does nothing, so neither the success nor the error callback ever fires. Anything that shows a user, such as leaderboard entries with avatars, gets blank data and never receives an image. A user built from native JSON or a dictionary should carry its fields. GetAvatar should fetch the image at the given URL and report back exactly once, through the success or the error callback.

Right now the MilenorUser constructor that takes a JSONObjectHandler has an empty body. The Dictionary overload is empty too and doesn't chain to anything. The property setters for AccountId, NickName, AvatarUrl, Description and the social network profiles are empty, so nothing reaches the m_ backing fields. GetAvatar, _FreeGCHandleForPtr, OnGetAvatarSuccess and OnGetAvatarError are all no-ops. The class exposes the right surface but never stores data and never talks to the native side.

For data, I'll make each setter write its backing field. The JSONObjectHandler constructor will read accountId, nickName, avatarUrl and description from the handler. The Dictionary constructor will chain to it by serializing the dictionary with MiniJSON, so the parsing lives in one place. That mirrors what the MailboxMessage and MilenorGameScore work does with JSONObjectHandler. Social network profiles aren't populated by this constructor. Their setter just starts storing whatever it is given.

For GetAvatar I'll follow the same pattern as the storage code. The native layer is handed two static callback delegates once, through _milenor_user_setCallbacks. Each request then passes GCHandle pointers to the caller's onSuccess and onError delegates. The static delegates must live in static readonly fields. If I passed the method groups directly, the marshalled delegates could be collected while native code still holds their function pointers. I'll guard the one-time registration with the existing _IsInitialized flag inside GetAvatar itself. A separate Initialize method like storage has isn't needed, because GetAvatar is the only method in this class that calls into native code.

The callbacks are where handle lifetime matters. Every request allocates two handles, and only one callback ever fires. So whichever callback runs has to free both handles, or the other one leaks. I'll read the Target first, then free both handles, then invoke the handler, with a null check in case a caller passed null. Freeing before invoking also means an exception inside user code can't leave handles pinned. The pointers arrive as int, matching the existing callback signatures, so I cast to IntPtr. On 64-bit this could truncate a handle, but that is the existing contract for these internal delegates and I'm not changing it here.

A test should build a MilenorUser from a dictionary with all four keys and check that each value round-trips. Another test should cover a dictionary with missing keys and check that the fields come out null. For GetAvatar, I'd stub the native calls and confirm that registration happens only once across repeated calls. The test should then fire the success callback and check that onSuccess gets the path while onError does not fire. It should do the same for the error path, passing through the errorcode and message. Each test should also confirm that both GCHandles are freed once a callback runs.